The property grid test covers tooltips and the row context menu only in the Classic view. Rendering in the Office view is never exercised, so a failure there would go unnoticed. The test should also render the grid in Office view, then return to Classic and continue its menu checks.

Right now the test reads a cell's tooltip, checks the "[Name]" text and the title ending in "Template Text", and then opens the reset row-brick menu for the `text` row. All of this runs in the Classic view. Nothing draws the control with `PropertyGridView.Office`, so a paint-time failure in that view, perhaps one tied to our custom rows or templates, has no test covering it. The simplest way to force a full paint is to switch `ActiveViewType` to Office and call `DrawToBitmap` into a bitmap the size of the control. The bitmap is disposed right away, and I don't compare pixels. The point is only that painting doesn't throw.

After that I switch back to Classic so the menu assertions that follow still run against the view they expect. Changing the view probably rebuilds the grid's row objects, which would leave the `text` reference stale. So I fetch it again with `RowObjects.Single` on `Properties.FieldName == "Text"` before `ShowRowBrickMenu` uses it.